In the replay code of the event timeline, the clip's offset within its recording file is held in a local called `tempPirorTime`. The name reads like a misspelt "prior time" and hides what the value is, even though the seek calculation next to it depends on it. `SetScale` also ends with a stray double semicolon. Both are small, but they make the seek logic harder to check by eye. I'd like the local named for what it holds and the stray token gone. Replay and seek behaviour must stay exactly as they are.

Replay for a channel reads the current alarm-log row at `m_nSearchIndex[chnIndex]`. From that row the code takes `EVT_FILE_OFFSET` into `tempPirorTime`. It computes `tempStart` as `EVT_FILE_TEMP` plus the offset, and `tempEnd` as `tempStart` plus `EVT_FILE_DURATION`. Later it reloads all three for the possibly updated index and calls `StartReplay` with a seek of `seekTick - tempStart + tempPirorTime` and a length of `tempEnd - seekTick`. The nearby comment already says the seek is time into the clip plus the clip's offset in the file. The variable that carries that offset, though, is named as if it were some earlier timestamp. That makes the formula look wrong on a quick read, and "Piror" is unclear on top of it.

I'll rename it to `tempFileOffset` so it matches its field, `EVT_FILE_OFFSET`, and the comment. There are three places that use it: the declaration, the reassignment after the search index is refreshed, and the `StartReplay` argument. All three have to change together, or the code won't compile, or worse, it would keep reading the stale value. I considered replacing the local with a direct field read inside the call. I'm not doing that, because the other clip bounds in the method are cached in `temp` locals (`tempStart`, `tempEnd`) and the rename keeps that style. In `SetScale` I'll simply drop the empty statement.

This is naming only, so nothing should change at runtime. The arithmetic, the order of reassignment and the `m_bReplayEnable` / `m_bReplaying` handling all stay as they are. Tests should pin down the seek value from the comment's example: file 3600, offset 400, timeline 4050 gives a seek of 450, with length `tempEnd - seekTick`. They should also cover the case where the search index moves between the first read and the second, and check that the later row's offset is the one used.